The parts search dialog can add extra search sources, such as the master library, a cloud library and the shared/PCB sources. These start with the wrong search type selected, or with nothing selected. Each source should start on the first entry of its own search-type list (UserLibrary or PCB), so the search it shows matches what it offers.

When the dialog adds each secondary source (master_impl, cloud_impl, search2, search3), it clears that source's SearchTypes and adds one entry, UserLibrary or PCB. Then it sets SelectedSearchType from searchImpl.SearchTypes.FirstOrDefault(), which reads the template/local implementation's list instead of the list just built. The comment on the master case even says the value comes from the local template's first search type, yet calls it the UserLibrary entry added just above. The two only agree when the template's first type happens to match. Otherwise the selected value is probably not in the source's own list at all, or is null if the template list is empty.

The fix is to read FirstOrDefault from each source's own SearchTypes. Since the list was just filled with one entry, this always selects that entry. I keep FirstOrDefault rather than indexing, so it stays consistent with the surrounding code. I correct the comment as well. The same copy-paste mistake shows up in another file for search2 and search3, so both places change together. A test should check that every added source's SelectedSearchType is in its own SearchTypes, even when the template's first type is different.